The cogo point manager still imports the old CSD common namespace and calls CSDApi to refresh toolspaces. The API and common libraries now go by LANTERIX names, so this file should reference them the same way the rest of the project does, letting it build and stay consistent.

BELVETECCogoPointManager imports CSDCommon. After the visualisation form is refreshed, it calls CSDApi.Utilities.updateToolspaces(), and then it writes the point groups to cogoPointGroups.dat. Other files are moving the same way. They switch CSDApi and the dotted forms LANTERIX.API and LANTERIX.Common to LANTERIXApi and LANTERIXCommon. So the old names here are probably left over from the rename and would keep this file out of step with the others. I could add a namespace alias so the CSD names still resolve. That would keep two names for the same thing, so I rename the references directly.

Here that means swapping the import for LANTERIXCommon and qualifying the call as LANTERIXApi.Utilities.updateToolspaces(). The order stays as it is: the toolspace update runs before writePointGroups. I still need to check that nothing else in this partial class, or its other partial files, refers to CSDApi or CSDCommon. A build of the project is the main check. After that, a quick manual run should confirm that toolspaces still refresh after the cogo point update.